Several test classes each work around configuration problems on their own. Some reach into Entity Framework's internal AppConfig by reflection to inject the FenvoriaEntities connection string. Others force EF to read its config early in a static constructor. One also sets UserAutoLogoutSchedularMinutes directly in AppSettings. These per-test hacks are fragile and duplicated. Tests should build a TestApp and run without each fixture patching EF or app settings itself.

Today the Course() helper starts by getting System.Data.Entity.Internal.AppConfig through reflection. It then replaces the private _connectionStrings of the default instance with a collection holding FenvoriaEntities pointed at a SQLite file under |DataDirectory|. The comment gives the reason: on Mono, TestApp's web paths hide App.config. After logging in, the helper also writes "15" into ConfigurationManager.AppSettings["UserAutoLogoutSchedularMinutes"]. The Seed() helper in another test class repeats the same reflection hack. The login and user role test classes take a different route: a static constructor news up FenvoriaEntities and disposes its connection, so EF reads config before a request swaps in Mono's web config. All of these depend on EF internals and on the order tests run in. I am removing them from every fixture together so that no fixture still relies on another having primed EF first.

This only works if TestApp itself, or the test configuration it loads, supplies the connection string and the logout-minutes setting. That part still needs a look, and I will make sure it is in place when I delete these lines. Once they are gone, the usings for System.Configuration, System.Data.Entity and System.Reflection are no longer needed. The tests should pin down three things. The map and seed scenarios must still reach the SQLite data. The auto-logout window must still behave as 15 minutes, because the golfers are seeded at 10, 20 and 40 minutes old. And each test class must pass when run on its own.